Grid previews backed by custom SQL fail in two situations where they should work. A view with no MenuActions configured throws as soon as its WHERE clause is built, even when the user has typed no search text. A byte-array column throws when a row holds a database null value instead of showing "NULL" as it already does for real nulls. Both should render normally. MenuActions should only be required when a full-text search is actually applied, and binary cells with no value should show "NULL".

The method that builds the WHERE terms gets the IFullTextSearch service. Before it checks whether there is any user filter, it resolves a group or business-object ID from ViewType.MenuActions.ItemTypeGuid. So every custom-SQL view dereferences MenuActions, and a view without it fails even with an empty filter. The comment even says that search or filter requires MenuActions. The ID is only used by GetFulltextSearchSQL inside the non-empty userFilter branch. I'll move the lookup and its comment into that branch and reword the comment to say only a search requires MenuActions. The alternative is to null-check MenuActions up front and skip the lookup, but that adds a second condition that has to stay in step with the filter check. Putting the lookup where its result is used is simpler. The source WHERE section still always comes first in the list.

In the property-building loop, byte[] columns are cast with (byte[])row[j]. If the cell holds DBNull rather than null, probably what a DataRow gives for a SQL NULL, the cast throws before the existing null check can write "NULL". Switching to an `as` cast turns DBNull into null, so the existing branch handles it without a separate DBNull check.

Tests should cover three cases. First, a custom-SQL view with no MenuActions and an empty filter builds its WHERE without throwing. Second, with a filter, the full-text term is still added using the group ID when the GUID names a group, and the object ID otherwise. Third, a byte[] column holding DBNull produces "NULL".